The charts viewer cannot get a parameter's graph over the current trip when it asks through the core viewer interface with an abscissa type. The class only answers the string-abscissa form. The viewer needs that call answered, through the linked trips selector, so current-trip charts show up.

This provider already has a GetCurrentTripGraph taking an ordinate name and an abscissa name as strings. It runs in Shell.InCrossWorking, looks up the module linked to ITripsSelector and forwards to it. The charts viewer, going through the core interface, asks with an AbscissType instead. Judging by the override keyword, the base class declares that form. Nothing here overrides it, so the viewer's request probably falls to a base behaviour that yields no graph.

I'll override the AbscissType form and follow the existing string version. It goes through InstalledModule.GetModuleWhichLinkTo(typeof(ITripsSelector)), casts the module to GarraTix.UI.ITripsSelector, and passes a shell provider built by CreateShellProvider(Shell). The cross-working context is typeof(IViewer), since the viewer is the caller. I'm keeping the string overload for its existing callers instead of routing one form through the other, because the selector probably takes each form directly. If no selector is linked, the method returns null. A test should check that a request with an AbscissType reaches the selector with the same ordinate name and abscissa type. It should also check that the result is null when no selector is linked.